The insurance-person screen validates `txtAppInsPName` with the `Mandatory` validation type. It also still imports the `HosHospitalService` and `UI.Lng.Silver` namespaces. The same cleanup is happening across the Hos screens. This screen should match them: the name is required when saving, and the file should no longer depend on the namespaces being dropped.

Right now `MyValidation` builds a `CustomValidation` and attaches `ValidationType.Mandatory` to `txtAppInsPName`. The other Hos screens are being moved to `ValidationType.NotNullOnSave` in place of their assorted Text, NotEmpty, Required, NoBlank and ArabicText types. This form should use the same required-on-save rule so behaviour is consistent. That way, consolidating or retiring the older enum members does not leave this file pointing at one of them. I'm not sure whether `Mandatory` survives, so switching now is the safer option.

The sibling files also drop `RENVAREX.UI.Lng.Silver` and other stale usings. I'll remove `RENVAREX.Silverlight.HosHospitalService` and `RENVAREX.UI.Lng.Silver` here and keep `HosHospitalService4`. I still need to check that no type in this file resolves only through those two namespaces, or the build breaks. A test should confirm that saving with an empty name is blocked and that a filled name passes.